The Imperial Navy livery schemes pass their tuning values to the shared layer and scheme helpers under argument names that no longer describe what those values do. A camo value reads as a "budget" but acts as a threshold; layer "priority" is really how expendable a layer is; a scheme's "wear" is really its maximum accent coverage. These files should read, and build, against the helpers' real parameter names, the same way the other faction scheme files do. Every numeric value and the look of each scheme must stay exactly as it is.

Each of the four Imperial Navy schemes (Retribution, Gothic, Cobra, Crusade) builds a layer array from shared helpers on Common and Layers.Of, then wraps it in a SchemeDefinition. All of them pass most of their numbers by name. The trouble is that the names at the call sites are amount, budget, scale, priority, mix, up, halfW, feather, defaultBaseRole and wear, and they describe the wrong thing. PanelVariation takes a fraction. CamoBlotches takes a threshold. RustPatches takes a cellFraction and a cellScale. Band and Layers.Of take an expendability, not a priority. The scheme constructor takes baseRole and maxAccentCoverage. With C# named arguments, a name that does not match a parameter is a compile error, so this file probably fails to build against the current helper signatures, and it misleads anyone tuning it.

The root cause is that the call sites drifted away from the helper parameter names. The faction files that change alongside this one show the same drift, some with names that say even less, like significance, notRandom_ and base_. So the fix is to use the parameters' real names everywhere. I will not rename the helper parameters back to match the old call sites. The new names say what the values do (a threshold, a coverage cap, an expendability ranking), and changing the helpers would spread the misleading vocabulary to every other scheme.

I also considered dropping the names and passing everything by position, which would avoid name drift for good. I am keeping named arguments. Values like 0.62f or 0.14f mean nothing without a label. And several calls, such as Band with its two bare float bounds and Stripe with count, duty and skew, put adjacent floats together that would be easy to swap silently if they had no names.

Every numeric literal, every SkinRole and ColorRole, and every field and mask stays the same. Only the argument labels change. Stripe in Crusade needs the closest reading. Its up: 1f becomes count: 1f, halfW: 0.14f becomes duty: 0.14f, and feather: 0f becomes skew: 0f. The values are not reinterpreted here. They already reached those parameters in order, and now they are labelled honestly. Halfw suggested a half-width, but the parameter is a duty cycle, so whether 0.14 is the intended duty probably deserves a visual check. The same goes for Gothic's ornament layer, where mix: 0.90f is really a threshold of 0.90. Positional arguments that already sit in the right slots, like the 0.5f and SkinRole.Keep on the rosette and laurel layers, can stay positional, and named arguments placed after them still bind correctly.

The other faction scheme files need the same treatment: Adeptus Mechanicus, Rebellion, FreeNavy and probably more. The PaletteRecipe and RoleOverride calls there also move to baseHueDegrees, chroma, key, contrast, overrides and hueDegrees. That work happens in those files. Comments near SchemeDefinition calls that still talk about the old concepts, such as a "RarityWeight" remark in the Rebellion file, should be checked so the prose matches maxAccentCoverage.

A test should pin down that renaming changes no output. Building each Imperial Navy scheme should produce the same base role (HullAlt), base skin, accent coverage cap (0.10, 0.12, 0.08 and 0.14 respectively) and layer count as before. Ideally, rendering a seeded ship with each scheme should give identical colours before and after. Compiling all scheme files together also confirms that no stale argument name remains anywhere.